When Python runs asynchronously with result caching enabled, every repeat call made before the first run finishes starts yet another background execution of the same code. Polling for the cached result therefore runs the script many times. While a run is still in progress, identical calls should not start it again.

Right now the async branch does Task.Run(run) unconditionally and returns the "Python 已在后台异步执行" message. The cache is probably filled only once run finishes, so a caller polling for the result misses the cache and spawns another execution each time. With slow or side-effecting scripts this multiplies work.

I'll keep a second ConcurrentDictionary, running, keyed the same way as cache, that holds in-flight tasks. The non-caching path stays as it is. For caching, I create the task unstarted, TryAdd it, and only start it if the add wins. I add a continuation that removes the key before calling Start, so a finished or faulted run frees the slot. Creating the task first and then claiming the key avoids a race between two callers. The test should write a log line from inside the script, sleep, poll until it sees "42", then check that the log holds exactly one line.